Rival AI cars only get an initial route target when the game type is free ride. In the other non-interceptor modes, such as race or time trial, rivals start without a target and do not follow the route properly. Every mode except interceptor should give rivals their first route target at startup.

In RivalControl's setup, after it looks up routeManager, the first target is set only when CURRENT_GAME_TYPE equals FREE_RIDE. In that case currentTarget becomes routeManager.currentRouteList[1].getPosition() and currentTargetIndex becomes 1. Interceptor mode is rightly excluded: it needs setCurrentRoadMarkerValues to run before the first target is reached, because checkForNewTarget2 reads currentRoadMarker. Any other mode also falls through, though, so its rival probably keeps a default target. The fix is to flip the test to "not INTERCEPTOR" and reword the comment to match. I prefer this over adding modes one by one, because interceptor is the real exception and a new mode should get the route behaviour by default.

Edge case: currentRouteList needs at least two entries in every non-interceptor mode. I should still check that this holds for race and time trial routes. A test should confirm that a rival in race or time trial starts with currentTargetIndex 1 and the matching position, and that in interceptor the target stays unset here.